When the app runs as a remote client, a cari's currency (para birimi) is lost. The local version stores it, but a cari added or edited through the remote connection never gets a currency saved on the server. The cari list fetched from the server also comes back without currency or notes. Remote users therefore cannot see or keep these fields, and editing a cari may silently blank them. Remote mode should carry currency through add, edit, the full list and the paged list, and notes through both lists, just as local mode already does.

Right now the remote service builds each `TedarikciInfo` from the list responses, both the plain list and the paged one, using nine values: id, unvan, adres, telefon, cariKodu, cariTipi, kisaAd, email and createdAtFormatted. It never reads `notlar` or `paraBirimi`. `AddCariAsync` and `UpdateCariAsync` already take and send `notlar`, but they have no currency parameter at all. On the server side, the POST and PUT handlers for `/api/cariler` call `TedarikciHelper.Add` and `Update` with a literal `null` in the currency slot, and the list projections emit `notlar` but not `paraBirimi`. The local helper clearly supports currency, since `Update` accepts "EUR" and `CariDisplayInfo` exposes `ParaBirimi`. The gap is only in the remote path.

The consequence goes beyond a missing column. `CariPage` maps the remote list into `CariDisplayInfo` without notes or currency, so the edit dialog probably opens with those fields empty. When the user saves, the update sends `notlar` as an empty string and the server passes the trimmed empty value to `Update`. That probably wipes notes that were stored earlier. The fix has to close both the read side and the write side.

I'll thread currency through the existing flow rather than add a separate endpoint or a follow-up call per cari. The list JSON is parsed by hand with `TryGetProperty`, so reading two more properties the same way is cheap, and it tolerates a server that doesn't send them yet: the value comes out null. On the write side I'm adding `paraBirimi` as a trailing optional parameter to both `AddCariAsync` and `UpdateCariAsync`, so existing callers keep compiling. The payload follows the convention the comments describe, where nulls are sent as empty strings so every field is always present. The server reads `paraBirimi` with the same trim-and-nullable pattern it uses for `notlar` and hands it to the helper instead of `null`. It also adds `paraBirimi` to both list projections.

For `TedarikciInfo`, currency becomes a positional argument and notes are set through an initializer. That means the record definition has to change as well: a tenth parameter, probably defaulted to null so other construction sites stay valid, plus a settable or init-only `Notlar`. I need to check every other place that constructs `TedarikciInfo`. `CariPage` has to pass `c.Notlar` and `c.ParaBirimi` into `CariDisplayInfo` and forward `dlg.ParaBirimi` to both remote calls. That assumes the dialog already exposes `ParaBirimi`, which I should confirm.

On edge cases: a missing `paraBirimi` property and a JSON null both come out as null on each side. A non-string value would make `GetString` throw. On the server that lands in the existing catch and returns `ok = false`. On the client I should check whether the surrounding try handles it. The client always sends "" rather than null, so the helper receives an empty string when no currency was chosen. I still need to look at whether the helper stores that as empty or normalises it to null, because the two cases may render differently.

A test should pin the remote round trip. Log in as a remote client, add a cari with notes and a currency, and find it through the paged search. Then edit it with different values and check that both notes and currency come back unchanged from the list. Finally, delete it. The local path is already covered by an update that asserts "EUR" survives in `ParaBirimi`. The remote test is what guards against the server silently passing null again.